The LANRITOR 5x serial reply handler picks its handling by comparing the packet's first byte against bare numbers 0, 49 and 4. It is hard to tell which command each branch means, and the doc comment repeats those numbers. The dispatch should name the GetInfo, GetSimpleMeasurement and LaserOn commands directly, so the routing reads clearly and stays in step with the command definitions. Behaviour should stay the same.

Today OnDataReceived switches on the raw byte at CommandConstants.PacketIdOffset. Its case labels are the literals 0, 49 and 4, which build a GetInfoCommand, a MeasurementSimpleGetCommand and a LaserOnCommand. The summary comment also lists "command ids 0, 49 and 4". Nothing ties those numbers to the command ids the project uses elsewhere, so a renumbered command would silently stop being routed.

My plan is to cast the byte to the CommandTypes enum and label the cases CommandTypes.GetInfo, CommandTypes.GetSimpleMeasurement and CommandTypes.LaserOn. I'll reword the summary to use those names. This keeps the switch on the received byte instead of adding a lookup table, so the per-case parsing, the "break if ParseResponse fails" rule and ignoring any other first byte all stay as they are. I need to check that the CommandTypes members have the values 0, 49 and 4 and that the enum's underlying type accepts a byte cast. If not, the routing changes without any error. Other magic numbers in the command classes are getting the same treatment alongside this: packet sizes, the header offsets for payload size and CRC, and the no-payload header defaults. A test should feed one reply for each of the three ids plus an unknown id, and check that only the known ones get parsed and handed on.